When a new user is created, its clear-text password is set to the user's Sage user name. Anyone who knows the name can therefore derive the password. Each new account should instead get a random password that has nothing to do with its account data.

Right now, user creation copies `newUser.SageUserName` into `userServices.CachedUserClass.UnhashedClearTextPassword` before calling `SaveUser()`. The surrounding comment says the goal is to make the account log in as a specific user name tied to the Windows account. So the password probably is not something a person types. It just has to be set, and it should not be tied to the name.

I'll fill 24 bytes from `RNGCryptoServiceProvider` and store their Base64 form, which is a 32-character string. That means adding a `System.Security.Cryptography` using. `System.Random` is the other obvious choice, but it is a general-purpose generator meant for things like simulations, so I'll use the cryptographic provider.

Base64 output can contain '+', '/' and mixed case. I still need to check whether password validation or the storage column limits the length or the character set. I should also confirm that nothing else expects the password to equal the user name. A test should show that a created user's password differs from its `SageUserName` and that two users get different passwords.